The level editor's plot overlay code no longer matches the rest of the project. The plot tile type values have been renamed from the old "k" prefixed names to plain names such as Default and Invalid. The level editor config's per-tile-type overlay materials now go by new property names too. Until the overlay config is updated, the editor does not build, and plot tiles can't be tinted by type. I want the overlay to work as before: each tile type (invalid, default, unbuildable, no navigation) gets its own shared material at the requested alpha. The overlay config class should also be able to take further members from other files.

Right now, LevelEditorPlotVisualOverlayConfig picks an unselected-tile material by switching over EPlotTileType. The cases are kInvalid, kDefault, kUnbuildable and kNoNavigation, and the default case just breaks. Each case first calls UpdateTileMaterials, which rewrites the alpha on all four shared materials and writes them back into the _materialPlotUnselectedTile* fields. The case then returns the one field that matches. UpdateTileMaterials reads those four materials from _levelEditorConfig through MaterialPlotTileTypeInvalid, MaterialPlotTileTypeDefault, MaterialPlotTileTypeUnbuildable and MaterialPlotTileTypeNoNavigation. It only touches a material's colour when that material is not null.

The break comes from outside this class. EPlotTileType now uses unprefixed member names; the new PlotTile type defaults to EPlotTileType.Default, for example. The config's overlay materials have also been renamed, to PlotVisualTileMaterialInvalid, PlotVisualTileMaterialDefault, PlotVisualTileMaterialUnbuildable and PlotVisualTileMaterialNoNavigation. So both the case labels and the four reads in UpdateTileMaterials refer to names that no longer match. I could add the old k-prefixed names back to the enum as aliases, or keep forwarding properties on the config. Neither appeals to me. Enum aliases with the same values would put two names on each value, and that invites confusion in switches like this one. Forwarding properties would keep two spellings of the same setting alive. Renaming the uses here keeps a single vocabulary, and the switch logic stays exactly as it is: one case per type, the same ordering, and the alpha update before the material is picked.

I am also making the class partial, so other members of it can sit in a separate file. Before I do, I need to check that no other partial part already defines a member with the same name as one here, such as _levelEditorConfig or UpdateTileMaterials. Any other code that switches on the old k-prefixed names or reads the old config property names probably needs the same rename, so a project-wide search for those identifiers is worth doing.

Edge cases: a tile type that matches no case still falls through the default break, and the material variable keeps whatever it held before. A config material left unassigned stays null, and the existing null check in UpdateTileMaterials still skips it. A test should check three things. Each of the four tile types returns its own config material. That material's alpha equals the value that was passed in. Leaving one config material unassigned does not throw.